Raising the right palm to the head does nothing in the ARES player today. The quick access menu and the hand menu bar beside it should open when a tracked hand's palm turns toward the head. They should close again when the palm turns away or the hand is lost, on every platform. The settings' hand choices should still govern which hand works. Right now the mediators that would react to palm-up have nothing in the input handlers to listen to, so the palm-up gesture menus cannot be reached at all.

Today GlobalPointerHandlers builds a configuration for every platform whose _inputHandlers list holds only one prefab, the one carrying CalriNiaGlobalPointerInputHandler. The quick-access and hand menu mediators (035) probably look for palm-up constraints among the input handlers to learn when a palm is detected or lost. Nothing of that kind is registered, so palm-up never fires. The fix belongs in this same configuration. It is already the every-platform list, and putting the rig somewhere else would split where input handlers come from.

I'll add a helper that builds one prefab per hand, named after the handedness. It gets an MRTK SolverHandler set to TrackedObjectType.HandJoint with trackedHandedness set to that hand, so the solver follows the palm. It also gets a CalriNiaHandConstraintPalmUp (003). The constraint's own activation events don't reach anyone, so I wire OnHandActivate to RaiseHandPalmDetectedEvent and OnHandDeactivate to RaiseHandPalmLostEvent. I use persistent listeners through UnityEventTools, so the wiring is saved with the prefab instead of being added at runtime. Then I add the left and right constraints to the list next to the pointer prefab. Registering both hands lets the settings decide which one counts, and the menus need not assume right-handed use.

A palm-up check depends on the palm's orientation. Other tests that fed a palm with an identity rotation may now behave differently, so an existing palm-detected test should turn its palm to the camera. The new test should check that a palm facing away opens nothing. It should also check that turning the palm to the head opens the quick access panel and the right-hand bar, that the bar's buttons work, and that turning the palm away or losing the hand closes both, without exceptions being logged.